The download code carries some clutter. Path.Combine is called by wrapping its arguments in an explicit string array, and the redirect check in the web client compares the status against HttpStatusCode.Found twice. I want both tidied for readability, with behaviour kept exactly as it is today.

Right now the temp directory and file paths are built as Path.Combine(new string[] { ... }) with two parts: TempPathHelper.Instance.TempPath plus a GUID, then dir_path plus another GUID. Path.Combine has a two-argument overload, so passing the two strings directly gives the same result without building an array. Directory creation and the Login call stay as they are.

In GetWebResponse, when ErrorOnRedirect is set, the condition ORs response.StatusCode == HttpStatusCode.Found with the very same comparison. The second clause adds nothing, so I reduce it to a single check. The exception still fires on Found, and ResponseCookies is still assigned as before. Whether the duplicate was meant to cover a different redirect status is unclear, and changing which codes count as a redirect would alter behaviour, so I leave that for a separate decision. A test should confirm that a Found response still throws when ErrorOnRedirect is true and that the download path is still built under the temp root.